When the specification allows no brick to fit into the tower, the generator returns a plan with no layers. Opening the drawing window for such a plan crashes instead of showing empty canvases. Both the layer canvas and the views panel fail, and the top and bottom views fail most clearly. An empty plan is a legitimate result, so the window should open and simply draw nothing. Separately, painting leaks GDI objects for every brick on every repaint, and the drawing windows are not released after they close. Long sessions should not pile up graphics handles.

The layer canvas handler takes the selected item from `lbPatra` and casts it to `Patro`. When the plan has no layers the list is empty, so `patroVybrane` is null. The handler then computes the scale and walks that layer's bricks, which probably dereferences the null and throws. In `pbPohledy_Paint` the front, back and side views only filter `plan.Patra.SelectMany(...)`. With no layers they would iterate nothing. The top view, though, indexes `plan.Patra[plan.Patra.Count - 1]`, which is index -1 on an empty list, and the bottom view indexes `plan.Patra[0]`. Both throw inside a paint event.

For the canvas I will return right after reading the selected layer if it is null, before any scale arithmetic. For the views panel I will return at the top when `plan.Patra.Count == 0`. One early exit covers all six radio-button branches, so I don't have to guard only the top and bottom branches. The other branches would happen to survive today, but nothing is worth drawing for them either. I could check `lbPatra.Items.Count` or disable the controls when the plan is empty, but that spreads the condition into form setup. Guarding where the data is consumed is the smaller change and stays correct however the list gets filled.

The second issue shows up in every fill call. Each one builds `new Pen(colour)` just to read its `.Brush`. That Pen is never disposed, and the brush it hands back is probably a fresh object that is never disposed either. So each brick costs GDI handles on each repaint, reclaimed only when the finalizer gets to them. Resizing or switching views repaints often, so this adds up. I will replace each of these with a `SolidBrush` built from the brick's `Barva` inside a `using` block. I considered caching brushes per colour, but that adds state and a disposal path to the form for little gain. A short-lived brush per fill is cheap and obviously correct. The outlines already use the shared `Pens.Black`, which must not be disposed, so they stay as they are. The coordinates and sizes passed to `FillRectangle` stay exactly the same in every branch.

The same hygiene applies where the form is opened. Forms shown with `ShowDialog` are not disposed on close. Both the generate path and `bKreslit_Click` create a `KresleniForm` and drop it, so I will wrap each in `using` around the `ShowDialog` call.

On edge cases, the scale divides by `Math.Max(plan.X, plan.Y)`, and the null check sits before that line, so an empty plan never reaches the division for other reasons. A plan with layers behaves as before: the selected layer is non-null and the count is positive. The right-side filter with its odd `k.X == plan.X + 1` alternative is outside the scope of this fix, so I will leave its condition alone.

A test should build a plan whose specification fits no brick. A 2×2 plot with only a 1×3 brick would do. It should assert that `plan.Patra` is empty, then show a `KresleniForm` for it and force painting of `pbPlatno`. It should also select `rbShora` and `rbSpoda` in turn and force painting of `pbPohledy`, for example by sampling a pixel. The test passes when nothing throws. It should dispose the form itself.